Converting an old-format slip layout file in the data conversion dialog (Dialog_DataConv) does not work reliably. The conversion needs each slip kind's item count, and it reads that from the shared system table object. When the dialog is opened before anything has set that object up, the conversion has nothing to read from. The dialog should convert an old file on its own. It should report a missing output path, and it should report a file that belongs to another slip kind. I also want tests that pin the validation messages of several Kanri dialogs.

Dialog_DataConv's load handler runs Init_PGControl and fills Cmb_Kind from StrCls_KindName. It does nothing else to prepare state. The Init_*_ReadData_Info routines that the conversion calls read the number of slip items from ClsPub_SystemTableWrite. That global is probably only set up when some other screen has initialised it. If the dialog is the first thing opened, the conversion reads from Nothing and fails. It cannot get as far as its own messages.

I could pass the item counts into the conversion routines explicitly, or require every caller to set up the system table before showing the dialog. Both spread the fix across code I would rather not touch. The smallest change is in the dialog's load handler. If ClsPub_SystemTableWrite is Nothing, it creates a new NSDSystemTableWrite and calls Init_InputInfo(Nothing, -1, -1). If another screen has already set it up, that instance is kept and its state is not overwritten. A short comment will say why the dialog does this, because the dependency is otherwise invisible.

To test this, I need an old-format file in the layout that GetOldDataHeader and GetOldData expect. The file starts with version 2, then "NSD", then the slip number. Zeros pad the header to 257 bytes, which means CSV and layout 0, and then 10 more bytes are skipped. Two layout sets follow. Each set has N items of 148 bytes each, with a data number, a used flag, name and fixed-value fields, a start position, and a digit count. For CSV files the digit count is the column number. Each set ends with a footer flag, a relation count of zero, and 12 trailing bytes. A helper, WriteOldLayoutFile, writes this with one chosen item marked in use and a chosen column. For 百貨店形式１ I use slip number 1, 65 items, item 16 in use, and column 7.

The conversion test drives the real dialog through KanriDriver and checks each step.
- Leaving Txt_After empty gives "変換後のファイルを指定してください。".
- Choosing the second kind gives the message that the old data is not of the selected slip kind, and the output file must not exist afterwards.
- Choosing the first kind gives "旧データを変換しました。".

I then read the result back with ReadInfo_DenpyouReadData. The style must be D_Hyakaten_01, and there must be exactly one selected CSV item, with GetNo equal to 7. That proves the column number came through from the digit-count field. The item count of 65 has to match what the system table reports for that kind. Otherwise the reader would go out of step, so this also exercises the lazy initialisation.

While I am here, I also want one test that collects the empty-or-wrong-input messages of several dialogs in order:
- Dialog_DenpyouNo with start number "a"
- Dialog_KeyRefresh with nothing selected
- Dialog_CreateZipData with no file
- Dialog_GroupInfo adding an empty name
- Dialog_ReadOtherSystemData with no external file
- Dialog_FileInfo with the "other" delimiter style and an empty delimiter

Asserting the whole sequence with Assert.Equal also shows that each dialog raises exactly one message and does not go on past the failed check. Some of these dialogs are called through OK_Button_Click_Sub rather than PerformClick. That needs a check that those subs are reachable from the test project.

Edge cases to keep in mind: the wrong-kind path must leave no partial output file, and a missing output path must be caught before anything is read. Beyond the dialog, nothing else should need changing. The tests only touch existing dialog controls and the existing reader.